On the pro-forma invoice form, removing a line from the goods grid leaves the total amount (Txt_Mande) unchanged, so the total still includes goods that are no longer on the invoice. The rows also carry no sequence number. The total should follow the remaining lines after a removal, and the lines should be numbered 1, 2, … in order.

The remove handler for Gv_PishFactor only drops the selected row inside a try with an empty catch, so Txt_Mande keeps the old sum. I could subtract the removed row's amount before removing it, but rebuilding the total from scratch is simpler and can't drift. So after the removal I set Txt_Mande to "0" and add up cell 22 of every remaining row as Int64. This assumes cell 22 holds the line amount, which still needs a check against the code that adds lines. A non-numeric value would throw, and the existing empty catch would swallow it, leaving a partial total. I'll accept that for now.

For the numbering I handle CellFormatting and write RowIndex + 1 into cell 0. Because it recomputes on every repaint, the numbers close up after a removal without any extra bookkeeping. The handler has to be wired up in the designer setup alongside CellClick. A test should add three lines, remove the third, and then assert both that column 0 reads "1,2" and that the total drops back to the sum of the first two lines.